The check on the speed channel's timer/counter mode fails even when the channel is correctly set up with a reference position. The engine names these modes with a "_Referenced" suffix rather than "WithRefPos", so valid setups are rejected. Referenced modes should be recognized and accepted.

Right now the check asks MeasurementManager.GetTimerCounterMode for the mode of _yMech. It returns true only when the lookup succeeds and the mode string contains "WithRefPos". A failed lookup is treated the same as a wrong mode. The engine reports its reference-position modes with a "_Referenced" suffix, so the substring never matches and a properly configured channel is always rejected. The fix keeps the same shape and swaps the marker to "_Referenced". I also reword the comment so it states the rule in terms of the engine's naming. I'm not matching on a hard-coded list of mode names, because any future referenced variant should pass too.

The match stays a case-sensitive Contains. I should check that no non-referenced mode name happens to contain "_Referenced". Other code or UI text that still refers to "WithRefPos" probably needs a look as well. A test should cover three cases. A mode ending in "_Referenced" passes. A plain mode fails. A failed lookup fails.